Several managers each save a list by joining its items with '|' and load it by splitting the stored string back apart, with the same empty-string check copied every time. The lab manager is one of them. This repeated save/load code should live in one place, so every list is stored and read the same way and the format cannot drift between managers.

Right now PLabManager.Save joins listStatus into a '|'-separated string and stores it with PStorage.SetString. Load reads the string back with GetString and a default of string.Empty. Only when the string is non-empty does it split on '|' and parse each piece with PLabStatus.Parse. The battle zone, mail, user, quest and tutorial managers repeat the same steps. I'll put a generic SetList in PStorage that joins any IEnumerable<T> with '|', and a GetList that returns an empty array for a null or empty string and the split pieces otherwise. Each manager then just loops over GetList's result.

The stored format stays the same, so existing local and cloud saves still load. An empty list still saves as an empty string and loads back as nothing, with no bogus single empty item. One case needs care: string.Join over an IEnumerable<T> has to call each item's ToString the same way the old ConvertAll did. A test should round-trip the lab list through Save and Load for three cases: empty, one item and several items.